An impact's statistics come out wrong. A pixel that lands exactly on the middle column of its box is left out of the point count and the colour sums, so Cuenta, RelCuenta and BMedio run low. The vertical centre sits half a pixel below the middle of the box. After an impact is moved, a pixel that falls inside the moved box can still change the box's lines. All three should give correct figures.

In NuevoPunto the midpoint i is (m_nX1 + m_nX0) / 2. A point left of it widens x0, and one strictly right of it widens x1. A point with x == i skips both branches, so it is never counted or added to the colours and only affects the lines. I can't just turn the right-hand branch into x >= i. The fill hands the seed over again first, and the seed always sits on the midpoint because the constructor makes x0 = x1. The constructor has already counted it, so counting it again would double it. So a midpoint point goes to the right branch unless it is that lone seed: same y as m_nY and m_nPuntos not above 1. In the test, the repeated seed must leave Cuenta at 4 once the other three points are in, with BMedio 360 / 49.

Centro adds (m_nLinea + 1) / 2f to m_nY. For the box at y 20 with height 7, that gives 23.5 instead of 23, so it should add m_nLinea / 2f. UCentro should stay (11 << 16) + 23. Mover shifts m_nY but not m_nY1, so the line check probably compares against a stale bottom edge after a move. The test should move the impact by 10, feed it a point inside the new box, and check that rect is still 7 high, now at y 30.